The grabber source file that holds several generations of the screen-scraper code does not compile. Its older ScreenScraperClient, and the automatic grabbers that use it, call factory members and option presets that the current ScreenScraperSDK factory does not provide. The build should succeed while keeping the newer SDK client, the files extractor and the culture map compiled, so that they can be built and tested.

This file contains an older ScreenScraperClient in the Grabber namespace. It calls ScreenScraperOptionsFactory.Create with a ValueCollection, and uses .Native and .Fulltext. The factory in the ScreenScraperSDK namespace no longer has those members, and the option presets those calls rely on are not in the tree. The file also has a second block, ScreenScraperSDKAutomatic and its siblings in the SDK namespace. Inside that namespace, the name ScreenScraperClient resolves to the newer client, and its members do not match what those grabbers call. Rebuilding the missing presets or rewriting the grabbers against the newer client would be guesswork. I would rather wrap both older blocks in #if OLDER_SCREEN_SCRAPER_CLIENT, a symbol that is never defined, and add comments explaining why. This keeps the code readable for later, and nothing else has to move.

ScreenScrapingFilesExtractor and the newer SDK client sit outside those regions, so they stay compiled. I still need to check that nothing else in the project refers to the excluded grabber types. Any registration or factory that names them would break. A test should pin down the extractor's behaviour. It should unzip Deskperience.zip beside the grabber assembly while Deskperience.Version.txt is stale, leave the marker unchanged when the unzip fails, write "seed 0" plus the assembly name after a successful unzip, and not read the archive again once the marker is current.